The analog-output form's code has many redundant casts. Loop counters are cast to the type they already have, `useDataFormat` is cast to short on every protocol call, and literals such as 4, -2048 and 0x7FF are cast to byte or short where the parameter type already accepts them. There are also `(int)` casts around expressions that are already int, a `(bool)` around a checkbox's `Checked`, and `(float)` around arithmetic assigned to a float. This noise makes the range-conversion and hex-formatting code harder to read and review. It should be removed, with no change to values sent to modules or text shown to users.

Right now the form wraps many expressions in casts that do nothing. Two examples are `GetTypeSlew((short)i)`, where `i` is declared short in that very loop, and `(short)setValue` inside the battery-backup bit sum, where `setValue` is already short. The protocol calls each pass `(short)useDataFormat`: `Write_AO`, `Read_AO`, `Read_LastAO`, `SetPowerOn_AO`, `GetPowerOn_AO`, `SetSafeValue_AO` and `GetSafeValue_AO`. The 7022 special case calls `SetChTypeSlew(idx, (byte)4, ...)`. The range helpers get `(short)-2048`, `(short)0x7FF`, `(short)-0x8000` and similar as bounds. None of these changes a value. They just make the conversion code harder to read, which matters most in the sections where someone has to check that the scaling is right.

My plan is to remove only the casts that the compiler would insert implicitly anyway. I will leave alone any that narrow or change meaning. For example, the outer `(short)(...)` in the battery-backup sum stays, because int arithmetic has to be brought back down to short. The same goes for `(byte)cboChType[...].SelectedIndex` and `(byte)cboChSlew[...].SelectedIndex`. I am not rewriting any logic. The sign-extension fix-ups such as `-1 * (0xFFF + 1 - rawData)`, the `aoHex < 0` re-encoding, and the `>= 48` index offset all stay exactly as they are.

Several removals depend on C# rules that I want to be sure of. A constant int expression converts implicitly to byte or short when it fits, so `4`, `-2048`, `0x7FF`, `-32768`, `0x7FFF`, `-0x800` and `-0x8000` are fine wherever the parameter is short or byte. `typeCode - 48` on a byte already produces an int, so `(int)` there is redundant. `aoHVal & 0x0FFF` and `aoHVal & 0xFFFF` are int-typed whether `aoHVal` is short or int. The format string therefore gets the same boxed int and prints the same `X3`/`X4` digits. `ckAsEngineer.Checked` is already bool.

Two places need a real check, not an assumption. The first is the default-value loop that calls `WriteAO(i, ...)` and then `SetPowerOnValue(i)` and `SetSafeValue(i)` without casts. That only compiles if `i` there is short, or if `WriteAO` takes an int. I need to confirm the loop variable's type, and that `WriteAO` has no overload where dropping the cast would pick a different one. Probably there is a single signature. The second is `useDataFormat`, which I believe is declared short. I will confirm that, and check that no `AOProtocol` method has an int overload that would now win resolution.

The `fData` assignments in the millivolt encoding also need attention. If `rawData` is a float, `rawData * 1000 + 65536` is already float, and the cast is redundant. If it is an int, the implicit int-to-float conversion is exact for values in this range. Either way the stored value is the same. Separately, I see the 12-bit +/-10V call to `aoHexToFloat` is indented oddly under its `if`. That is only cosmetic, and the call still runs unconditionally, as it does now. I am not changing its control flow.

A test should pin down that behaviour is identical. It should check the hex text for 12-bit and 16-bit modules for positive and negative `aoHVal`. It should check the `aoHexToFloat` and `aoFloatToHex` outputs at the range endpoints, including the 12-bit negative re-encoding, such as -1 becoming 0xFFF. It should check that the 7022 index-3 case still sends type 4, and that type codes of 48 and above still select position `typeCode - 48`. It should also check that the battery-backup mask sums to the same short. A clean build with no new overload warnings is the other check.